The Region script's fade coroutines and its button-state setup carry a lot of clutter that makes them hard to read and maintain. There are empty if-blocks that do nothing, throwaway locals that exist only to be passed along once, and a confusingly capitalised variable name. The fade and fade-back routines also repeat the same colour assignments several times. I'd like these tidied so the intent is obvious at a glance. Fading behaviour, final colours and the initial all-off button states must stay exactly as they are now. The same style of cleanup fits the sibling scripts too.

Right now the Start-time setup loops over ThoraxBottomPanelButtons, AbdomenBottomPanelButtons and HeadBottomPanelButtons. Each iteration declares a local bool named time, sets it to false, and adds it to the matching state list. The local carries no meaning, and the name is misleading in a class that also uses Time.deltaTime. Adding false directly produces the same lists with one entry per button, so the order stays aligned with the button lists. The comment there warns that shifting indices would break things, and this cleanup keeps that guarantee because the count and order of the Add calls do not change.

The fade coroutine steps t from 0 toward 1 by Time.deltaTime / aTime. On each frame it builds a white Color with a lerped alpha and assigns it to image.color. When the image has a Button, it builds a black Color with the same alpha for the child Text. After the loop there is an empty `if (GetComponent<Button>()) {}` block. Then the final white colour at aValue is assigned through a variable oddly named newCOlor, and that variable is reused for the black text colour. FadeBack opens with another empty Button check before reading image.color.a, and it has the same per-frame and final assignments. The empty blocks only cost a GetComponent call. The temporaries are just noise, and the parentheses around `image.gameObject.GetComponent<Button>()` are redundant.

I want to inline the Color constructions straight into the assignments and delete the empty Button checks. In the fade coroutine I'll keep one final assignment of image.color at aValue, followed by a single Button-guarded text assignment. I considered caching the Button or the Text component once before the loop, since GetComponent runs every frame. But that changes evaluation timing: a Button added or removed mid-fade would behave differently. I'll keep the checks per frame so the behaviour is exactly what it is now. The part of FadeBack's loop body after the text assignment, including the blank lines there, stays untouched.

The edge cases are mostly about ordering. Reading `alpha = image.color.a` must still happen before the loop starts, and removing the empty check ahead of it in FadeBack does not change that. Because the loop is `t < 1.0f`, it never reaches aValue exactly, so the post-loop snap to aValue has to be kept. If aTime is very small, the loop may run only once, and the snap still applies the final colour. An image without a Button should still get only its own colour set.

The sibling scripts have the same pattern. ButtonLogic fills bottomButtonState and sideButtonState with throwaway bools, and Draw.RandomPoint builds a Vector2 only to return it. Those get the same treatment. A test should check three things. After setup, each state list has one false per button. After a fade completes, image.color equals (1,1,1,aValue). For a Button image, the child Text ends at (0,0,0,aValue) in both Fade and FadeBack.